The export notification helper calls the app's notification routines through cryptic members, `MB.get_C().Q` and `.S`, plus `MB.NotificationIcon()`. Nobody can tell what those calls do. The calls should use descriptive names that match the app-wide renaming, so the notification code can be read and maintained.

Right now `Notify` creates the builder on the first call through `MB.get_C().Q(...)` and keeps it in `m_builder`. On later calls it updates that builder through `MB.get_C().S(...)`. The icon comes from `MB.NotificationIcon()`. The behaviour is fine, but the names hide the intent. The background service and the project store are already getting readable names, such as `ProjectStore.Instance`, `IsPolling`, `ShowNotification` and `IrasBasicApp.NotificationIcon()`, so this file has to follow or it will call members that no longer exist.

I will keep the same argument lists and the same null check on `m_builder`. Only the targets change: `ShowNotification` replaces Q, `UpdateNotification` replaces S, and `IrasBasicApp.NotificationIcon()` supplies the icon. I am not restructuring the create-or-update branch. Every other caller of Q, S, and `DeleteOldNotifaction_S` needs the same rename. A check should confirm that the first call still creates a builder and later calls update the same notification id.